The rotation, displacement and tabs controls in both the setup menu and the stage start from whatever GameSettings currently holds. Runs that are scripted and look up objects by name therefore start from different piece shapes on different machines or after earlier play, so results cannot be compared. These three controls should always open at the same fixed positions, so every run starts from an identical piece. The edge material control already starts at a fixed 0.5 and stays that way. Scripts also need a way to address one of several objects that share a name.

Right now the menu builds the rotation slider at `GameSettings.rotation / piece.maxRotation`, displacement at `GameSettings.displacement / piece.maxDisplacement` and tabs at `GameSettings.tabStyle / 6f`. The stage knobs do the same against their own ranges of 1.2, 0.2 and 6. The start position therefore follows shared settings state. Those settings are probably changed by play or left over from earlier sessions, so the first piece depends on history. Only the edge material control is deterministic at 0.5. I'll pass fixed normalized values instead: 0.6003258 for rotation, 0.583344 for displacement and 1 for tabs. The knob then opens at the top of its 0..6 range. I use the same three numbers in the menu and in the stage, so both entry points agree.

I could write defaults into GameSettings before building the level. That would reach into state other code reads, though, and the goal is only a reproducible starting layout. Keeping the constants at the construction sites limits the effect to these controls. One point still needs a look. The menu normalizes by `piece.maxRotation` and `piece.maxDisplacement`, but the knobs use 1.2 and 0.2. If those maxima differ, the same fraction maps to different absolute values in the two places.

A script that addresses the controls by name can run into duplicates, such as several objects called "Rotation". So the name lookup in the other file has to accept a "NAME #N" form that picks the N-th match and falls back to the first when there is no suffix. A test should build each level and check that the three controls report exactly these values, whatever GameSettings holds beforehand. It should also check that "Rotation #2" resolves to a different object than plain "Rotation".